The static field in NewGameView that remembers the last chosen player pack uses an `s_` prefix, while the rest of the codebase names private fields with a plain underscore. Rename it to follow that convention so naming stays consistent and readers aren't distracted by a one-off style.

NewGameView keeps a private static nullable string, `s_lastPackId`, so the pack choice survives between visits to the view. It is read in one place, where a saved index is computed by matching each ComboBoxItem's Tag against it, falling back to index 0 when nothing matches or the field is null. It is written in one place, PackCombo_SelectionChanged, which stores SelectedPackId. The only problem is the `s_` prefix. It stands apart from the underscore-prefixed private field style the project probably uses, possibly enforced by an analyzer or editorconfig rule that I should confirm.

I'll rename it to `_lastPackId` and update all three references in this class, leaving behaviour alone. The field stays static, because making it an instance field would lose the remembered choice whenever a new view is built. Since the field is private, nothing outside this class should need changing. A test would only check that reopening the view restores the previous pack and otherwise selects the first item.